The polling test that checks a PC reached by its IP address builds its own dataset and Snoop by hand to gather admins and profiles. This duplicates the collection logic the files tests already use. It should share that path so both suites stay consistent.

In PollTests, the address-polling test creates a BRAVONODataSet, opens a Snoop on list.Result(1) in a Using block, and calls GetAdmins and GetProfiles. It then checks that the profile for C:\Users\admin1 has a LastLoad value. FilesTests already has a Collect helper that does the same thing: it creates the dataset, opens a Snoop in a Using block and runs each job against it. That helper is Private Shared, so PollTests can't call it, and the test repeats the pattern. If Snoop's setup or disposal ever changes, the two copies could drift apart.

I'll make FilesTests.Collect Friend and have the poll test pass it the address along with two lambdas, one for GetAdmins and one for GetProfiles. I won't move the helper into a new shared module, because a small visibility change is enough. Both classes seem to use the same "StandIn" collection, so the fixture setup should carry over, though that still needs a look. The assertion stays as it is. It still proves that a PC polled by address reaches its files the same way a PC polled by name does.